When a second asset load starts before the first one finishes, the loaded files get saved under the wrong name. The shared current-target name and asset-bundle flag are overwritten by the later request. Each download should be saved under its own file name, with its own bundle setting, however the requests overlap.

Right now the AssetLoader constructor registers LoaderEventHandler directly for REQUEST_COMPLETE, PROGRESS and ERROR on a new Spark.HTTPLoader. The handler reads the instance fields curLoading and isAssetBundle. Those fields are set per request: curLoading is the target with everything up to the first slash stripped. When a second load starts before the first completes, it overwrites both fields. The first request's completion then saves its data under the second name, and possibly with the wrong bundle flag. The current code also calls Load before curLoading is even assigned, which probably isn't the main problem, but it is worth tidying.

The smallest fix that keeps LoaderEventHandler unchanged is to capture the name and the bundle flag in locals. Each listener becomes a lambda that restores both fields before it delegates to the handler. Changing the handler's signature or threading the state through event objects would touch more code. I also move Load after curLoading is assigned so the order is clean. The test should start two overlapping loads of distinct files and assert that each is saved under its own name with the right contents.